The console command loop crashes on some bad input. A number too large to fit, or a skin toggle command issued when no skin shop object exists in the scene, throws instead of printing a message. Both cases should report "unknown command" or "there is no skin toggle" and let the loop keep going.

The command handler parses numeric arguments and catches only FormatException, which it turns into "unknown command: " plus the line. Parsing a value that is well-formed but out of range throws OverflowException instead, which escapes this catch. The finally block still resets Input.horizontal, but the exception carries on up and probably ends the loop. I widen the catch with an exception filter for FormatException or OverflowException so both print the same message. Catching every Exception would also swallow real bugs, so I keep it narrow.

Toggle calls Object.FindObjectOfType for bollMatrielChange and reads shop.bollImage.Length right away. When no such object is in the scene, the result is null and this throws. I add a null check in front of the bounds check so it prints "there is no skin toggle" plus k. Tests should cover an overflowing numeric argument and a toggle command with no shop present.